When a RewardedVideo component is destroyed and a new one is created, the old one keeps reacting to the shared rewarded-video SDK instance's events. A single watched ad then pays out more than once, and the destroyed object's handlers keep running. Each ad should pay exactly once, and only to the live component.

RewardedVideo subscribes its handlers to rewardBasedVideo's OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed, and nothing ever unsubscribes them. The SDK instance lives longer than the component, so its events still hold delegates to every RewardedVideo that has existed. When a replacement is created and shows an ad, the old handler fires as well. The player gets rewarded twice, and the old component may act on its own fields, such as its button, after it has been destroyed. The simplest fix is to remove those same four handlers in OnDestroy. Other options, like guarding each handler with a destroyed flag, would still leave the stale delegates attached.

OnDestroy needs to remove exactly the handlers the component adds, so I still need to check where they are added and confirm that rewardBasedVideo is always set by then. The test destroys the first component, creates a second one on the same SDK instance, and shows an ad. It should check that resources reach 2000 and no more, and that the destroyed component's RewardedButton stays inactive.